Some operations that actually succeed are reported as failures. The DAL hands back a result string, and a blank reply (for example from the budget procedure) gets treated as an error and thrown. Debug XML dumps also go to a hard-coded working-directory path. Successful calls should return normally, and dumps should be written without assuming the current directory.

Today ExProcBudget's reply goes straight into DAL.ErrorHelper.HasError, and any hit raises an exception. An empty reply is how the procedure signals that nothing went wrong, yet it ends up misclassified as an error. The companion BLL classes show the same problem with their own success markers ("SUCCESS", "OK", "S" and others), and each one is getting a guard for its known success value. I'll follow that pattern here: check sReply != "" before calling HasError. This keeps the shared helper untouched, so other callers don't change behaviour. The catch is that a genuinely empty error would now pass through, but that is exactly the success case. A test should pin down that an empty reply returns "" without throwing and that a real error string still throws.

Separately, the journal path builds its XML dump path from Environment.CurrentDirectory plus a backslash and a GUID. I'll pass just the GUID, so where the file lands depends on how XmlFileWriter.DataTableToXml resolves relative names, which still needs a look.